The constitutive-model update code in the G2 analysis namespace writes out √3 as the bare literal 1.7320508075688772 in many formulas: the Lode-angle scaling of e50/u50, the hardening modulus terms, and the Mohr-Coulomb deviatoric slopes for friction and dilation, including the creep branch. The magic number is hard to read, easy to mistype, and inconsistent with how shared constants are used elsewhere in the project. Please replace these occurrences with the project's named square-root-of-three constant so the formulas read clearly, with results numerically identical to today.

Right now the material update writes √3 as the literal 1.7320508075688772 in three kinds of expression. The first two are the blocks that compute scale1 and scale0 from e50 and u50 using the tangent of the Lode angle, and then H1 and H0 from kappa over a Lode-dependent denominator. The next is the creep slope M in the axisymmetric case. The last is the friction and dilation slopes M1, Mpsi1, M0 and Mpsi0, each built from sinPhi or sinPsi over √3·cosLode plus sinLode times the sine. The literal appears twice in each scale expression and once in each of the other terms.

Nothing is wrong numerically. The problem is readability and upkeep. A sixteen-digit literal says nothing about its meaning, and anyone checking these formulas against the Mohr-Coulomb expressions in the literature has to recognise it as √3. One mistyped digit in one copy would give a small, silent error that is hard to find. The project already has a Const class, and I plan to use its SQRT3 member. I still need to check that it exists and holds exactly the same double as the literal, because the whole point is a change with no effect on results.

I could inline Math.Sqrt(3.0) in place of each literal. That would read well, but it adds a call in a hot per-node loop. It would probably round to the same double, but I would still have to confirm that. I could also hoist a local variable at the top of the method. That keeps the constant private to this file when it is really project-wide. A named shared constant is the cleanest choice: it evaluates at compile time and reads like the textbook formula. I will leave the existing Math.Sqrt(3.0 + sinPhi * sinPhi) alone, because that is a different quantity, not √3.

There are no real edge cases, because this is a literal-for-constant swap. The only risk is that SQRT3 is declared as something other than a double const with the full-precision value. For example, a float, or a value with fewer digits, would shift results slightly in every Mohr-Coulomb and creep evaluation. I will check its declaration before relying on it. Operator precedence does not change, because the constant sits exactly where the literal sat.

Nothing else needs to change to make this compile, as long as Const is reachable from this namespace, which I will confirm from the existing usings. I will also search the rest of the file for any remaining copies of 1.7320508075688772, or other forms of the literal, so the cleanup is complete. That way a later reader does not find a mix of the two styles.

For testing, the right check is a regression comparison, not a new behaviour test. The scale, H, M and Mpsi values for a few stress states should match bit for bit before and after. That should include a plane-strain case and an axisymmetric case, so that both branches of the M expression in the creep path run. If the suite already has benchmark analyses with stored results for these soil models, running them and getting identical output is enough. A small unit assertion that Const.SQRT3 equals 1.7320508075688772 exactly would guard the constant itself against future edits.